Energietraeger carries a private helper, PruefeIdListe, that nothing calls any more. It adds dead code and probably a compiler warning about an unused member. As part of a wider warning cleanup, the class should lose the unused code without any change in behaviour.

PruefeIdListe is a private Shared function in Energietraeger. It splits a comma-separated string, trims each entry and checks it with Long.TryParse, allowing a leading sign. Empty entries pass. Any other non-integer entry raises an ArgumentException. A null or empty input is returned unchanged, and otherwise the original string comes back. Because the function is private, only Energietraeger itself can call it, but the class is Partial, so I first search every part of the class for callers. If none turn up, I delete the function and its comment and leave the rest of the region alone.

I remove it rather than keep it around for later use, because unused code only gathers warnings and misleads readers. The same cleanup deletes the unused SqlText and AddParameter helpers in ucStammdaten and fixes implicit typing and ambiguous names elsewhere. No behaviour changes, so the test is that the project builds without the unused-member warning and that the existing flows work as before.